The luck turntable button on the message page only opens the LuckTurntableCanvas because an inline listener is attached while the scene builder assembles the page. Any copy of that button made elsewhere does not get the click behaviour. The button should open the turntable on its own, wherever its prefab is instantiated.

Right now the page builder calls Btn("LuckTurntableBut", page, "luckTurntable") and then attaches an onClick listener to the Button that calls MyToolsScript.Instance.CreatUGUI(UINameEnum.LuckTurntableCanvas). That lambda lives only in the build step, so the behaviour is tied to that one moment in code. I'd rather the button carry the behaviour itself. The same builder already passes component types to Ui (CreatSingInScript, SingInManagerScript), and Btn appears to accept extra types the same way. So I'll add a small MonoBehaviour, OpenLuckyTruntableScript. In Start it fetches the Button on its own transform and registers a handler that makes the same CreatUGUI call. Then I pass that type to Btn.

Edge cases: the listener is now attached in Start rather than at build time, so there's no click until the object becomes active. For a menu button that's fine. I still need to check that Btn really adds the passed types to the same GameObject as the Button, because otherwise GetComponent returns null. A test should confirm that clicking LuckTurntableBut creates exactly one LuckTurntableCanvas and doesn't register the listener twice.